The flow classes look up alarms with bare numbers such as AlarmCollection.Get(1040). Nobody can tell which fault a number means without checking the alarm table, and a typo goes unnoticed. Alarm lookups in the flows should read as the fault they report.

Right now this GRR/tray flow looks up its alarms with raw integers: 1040 when the picture at the tray pick fails, 1041 when the GRR pick fails, and 1042 (passed through Transform with curFixture.Index) when the picture at the fixture place fails. Each result goes straight into Msgbox.ShowDialog with Retry, so the ID is the only link to the operator-facing message. The tray-transport flow has the same habit with 1034–1036, 1012–1014. I want a shared set of named alarm IDs, named after what each alarm means, and I want every flow to use it. Then the call site documents itself and the IDs live in one place.

The integer values have to stay the same, because the alarm table is probably keyed on them. A named entry that points at the wrong number would quietly show the wrong text. Nothing else in the flow changes: the retry dialogs, the step handling and the Transform argument stay as they are. A test should check that each named ID resolves, through AlarmCollection.Get, to the same entry the old number returned.